FindAngleDelta returns wrong results because it normalizes the radian inputs as if they were degrees, before converting them. Angle deltas should come out correct in degrees. The region lookup also leaves the web response and reader open, and these should be released after every request.

FindAngleDelta currently calls ClipAngleTo0_360 on the raw radian values and only then converts them with MathHelper.ToDegrees. A 0–360 clip on a radian value does almost nothing for ordinary positive inputs, while negative radians are moved into 0–360 as if they were degrees. The difference can then fall well outside the range that the single ±360 correction is meant to fix. I will convert to degrees first and then clip, so both operands are in the 0–360 range and their difference is within ±360. One adjustment then maps it into roughly ±180. A test should pin down pairs that cross zero, such as a small positive angle against a small negative one in radians. It should also cover inputs beyond one full turn.

In the async region check, the WebResponse and StreamReader are never disposed, which probably holds connections or handles open. Using declarations dispose both when the try block exits, whether it returns normally or throws. I am applying the same treatment to similar readers and responses elsewhere.